Code that holds an element's view model only through the design interface cannot ask how view and model share size, make or bind the element's view, or drop it at once. The docked constants and the array constant need all of this, and the array constant must discard an element's old view before it makes a new one.

Today the interface exposes context such as `EditSite` but no view operations. The docked constants and the array constant reach element view models only through it, so they cannot get the size mode, create a view under a parent, bind an existing visual, or release a view. I could cast to the concrete view-model base class, but that ties these callers to one implementation. Adding `ViewSizeMode`, `CreateView(parent)`, `BindToView(view)` and `ForceDisposeView()` to the interface is cleaner.

Every implementer must then supply these members. The base class already has `CreateView` and gains a virtual `ForceDisposeView`. Other implementers probably exist and still need a look. `ForceDisposeView` must clear the view's `DataContext` only if the view is not empty and the context is this view model, then set `View` to the null visual. `CreateView` may return the null visual. A test should pin down that after `ForceDisposeView` the view is the null visual, and that a foreign data context stays untouched.